When firmware update packages are loaded, the HomePlug NVM image and the template PIB are read out of the zip archive. Each is read with a single read call. A decompressing stream may return fewer bytes than requested, so the buffers can end up only partly filled and the device then gets a corrupt image. Both entries must be read completely, and loading should fail loudly if the data ends early.

Right now m_homePlugUpdateNvm and m_homePlugTemplatePib are sized from entryNvm.Size and entryPib.Size. Each is then filled by one Stream.Read on the stream from updateFile.GetInputStream, and the return value is thrown away. The Stream contract only promises at least one byte per call before the end of the stream, not all the bytes asked for. Inflater streams often return less, especially for larger entries. The rest of the buffer stays zero and nothing flags it. The comment above the NVM read even writes down the wrong assumption that one Read fills the buffer.

I'll add a private static helper that loops on Read and moves an offset forward until the buffer is full. Both call sites will use it, and I'll reword the comment to match. If Read returns zero or less before the buffer is full, the helper throws EndOfStreamException. That way a truncated entry fails loudly instead of passing on a short image. I'm not using a framework read-exactly method, because it may not exist on the target runtime. A shared helper is better than copying the loop into both places. A zero-size entry still works, since the loop never runs. Whether the surrounding method catches the new exception and returns false still needs a look. A test should feed a stream that hands back a few bytes per call and check the buffer is fully filled. A second test should feed a short stream and expect EndOfStreamException.